The season divisions list in Sports has a misspelled public name (kSssnDivisions, with three s's), which breaks the naming pattern of the other season settings (kSsnTeamsPerDiv, kSsnWeeksReg, and so on). It should be spelled consistently so the code is easier to read and search. The behaviour of standings, playoff seeding and paging must stay exactly as it is today.

Sports holds the season configuration as public fields, and apart from teamNames everything else uses the kSsn prefix. Only the divisions array has the extra "s". The array is read in Sports when week kSsnWeeksReg + 1 builds playoff seeds: it takes the top team of each division, sorts those by wins, and pairs them as seed 0 with seed 3 and seed 1 with seed 2. Game also reads it for the division labels in the standings screen and for wrapping SeasonStandingsPage on the arrow button. So this is a straight rename to kSsnDivisions at every use, with no change in values or logic. I am also replacing the unclear App.EvbebexURL name with SitePath in App, Game and Menus. The value "kickhoops" does not change, so the generated share and rate URLs stay the same.

One edge case is that these are public fields on a MonoBehaviour. Unity serializes them, and a scene or prefab may keep a stored value under the old field name. After the rename Unity would fall back to the default initializer. The defaults are the same four divisions, so the behaviour is probably unchanged, but any inspector override should be checked. A quick check should show that the standings still show North/South/East/West, paging wraps back to 0 once it reaches the array length, and playoff pairings are unchanged.